In the transfer manager test, the lookup of the "Move me" entry in the explorer's file list is written out twice: once in the wait for the file to appear, and again in the loop where the user picks it until the Move action is enabled. Both places must stay in step, so the lookup should be stated once and reused.

Right now two Until loops each scan files.Items for the ListViewItem whose Text is "Move me". The first loop re-navigates to homeFolder and refreshes it, at most every three seconds, until the item shows up. The second loop keeps selecting the item until move.Enabled is true, because a refresh still in progress can refill the list after the first pick. The two scans are identical, and if the name or the matching rule changes in only one place, the test would wait for one item and select another, or time out for no clear reason.

I'll capture the lookup once in a local Func<ListViewItem> just before the first loop and call it from both lambdas. A helper method on the class would also work, but it would need files passed in. The scan keeps running fresh on every poll, so a list that is refilled is still seen anew. Nothing else changes. The test's behaviour stays the same, so its existing waits already cover this and no new assertion is needed.